Three problems with pesticide sale bills. First, saving a bill wipes out any receipt or other voucher that happens to share its reference number in the ledger. Second, editing a line with F2 while Inclusive GST is ticked puts the pre-tax rate back in the rate box, so re-adding the line shrinks it; users have to untick the box to work around this. Third, an inclusive-GST line with a discount leaves the ledger unbalanced. Bills should leave vouchers alone, keep their line totals when edited, and always balance. The tests should hold all three in place.

In the existing sale test, the line is re-edited with F2, and then the test unticks ChkInclusiveGST before setting the quantity to 5. Its comment explains that 5 × 100 plus 18% gives 708. That untick is a workaround. When the grid row is copied back into the item boxes, the rate box gets the stored pre-tax rate of 100. With Inclusive GST still ticked, BtnAdd would treat that 100 as a tax-inclusive price and shrink the line. The form will now put total divided by quantity into TxtRate when the box is ticked. So the test should keep the box ticked, check that TxtRate reads "118" straight after the F2 edit, and still expect 708 in GrossAmount and in the party's ledger debit. I'm updating the comment to say 5 × 118 with GST inside.

The second problem is in the save path. Before posting, it deletes every Ledger row whose RefNo equals the bill's unique number. Vouchers number themselves independently, so a receipt entered earlier can sit on RefNo 1 too. Saving sale 1 then silently removes it. The fix narrows the delete to this document's EntryType instead of renumbering anything. Renumbering would touch every other form and the existing data.

To test this, I enter a RECEIPT through FrmLedgerEntry for account 14 with an amount of 100, dismissing its messages. Then I save a one-line sale to the same account. I assert that two RECEIPT rows remain on RefNo 1, which is probably the two sides of that voucher. I also assert that the sale's own rows, under 'Pesticide Sale', were written at all. That second check catches an EntryType mismatch that would let the sale's old rows pile up on a re-save.

The third problem is the discount. The line's amount in column 18 is already net of its discount in column 21, and the discount is posted on its own. So the account-side total was short by the discount, and DR and CR drifted apart. My test enters 3 at 1293 with 10% off under Inclusive GST, and the grid row should then hold 3287.29, 365.24, 295.86 and 295.85 in columns 18, 21, 23 and 25. I chose these numbers on purpose. The two tax halves differ by a paisa, and 3287.29 + 295.86 + 295.85 comes to exactly 3879. That pins the rounding split, not just the rough size.

After saving, I compare the rounded sums of DR and CR over RefNo 1 and require the party's debit to be 3879. Rounding to two places avoids false failures from floating-point sums. The exact party figure stops a balanced-but-wrong posting from passing.

I'm also loosening the item selection so that TxtITemID_TextChanged fills the item boxes. The discount test calls GetItemInfo and DGVStock_KeyDown directly, so it should still fill the name and unit fields. The order and challan reload on the account change is a separate change. These tests set TxtAcID and so run it without checking it, and the record-loading order around it still needs its own check.